In UIPanel_RewardsLevel, PlayTweenAnimation names its parameter "animator", although it takes a panel GameObject and not an Animator. Its tween array is named "t". These names make the hint-animation restart code harder to read. Rename them so the method states what it handles, with no change in behavior.

PlayTweenAnimation takes a GameObject called animator. It checks for a UITweener anywhere in its children, then collects all of them into an array named t and calls ResetToBeginning then Play on each. In a Unity codebase "animator" suggests the Animator component. The argument is really the panel whose child tweens get restarted, and the one-letter array name tells the reader nothing. I'll rename the parameter to panel and the array to tweens. The array name matches the naming being used for the same pattern in UIPanel_Shop.PlayUIAnimation and UIMenu_Center.PlayTweenAnim.

This is a rename only. The GetComponentInChildren guard, the loop bounds and the ResetToBeginning/Play calls stay as they are. The parameter name is not part of how callers pass the argument in C# unless someone uses a named argument. It's worth a quick search for "animator:" at call sites, though that is probably not present. No new test is needed. Existing behavior should be unchanged: calling it on a panel with tweens restarts each one from its beginning.